The data download and extract steps leave WebClient instances undisposed, both the one handed to the download-completed handler and the one created in the background extract worker. Separately, finding the incoming .NCZ files only works when the configured incoming directory ends with a path separator; without one, the lookup points at the wrong folder. Both paths should release their clients and find the version folder however the directory is written.

Right now `ExtractData_DoWork` creates a `WebClient`, sets `UseDefaultCredentials`, and never disposes it. In `DownloadFileCompleted` the sender is cast to `WebClient` only inline for `EntClUtils.ValidateResponse`, and nothing disposes it on any exit path, including the early return after `ShowError(e.Error)`. I'll bind the sender to a local with a `using` declaration at the top of the handler so every return releases it, and reuse that local for validation. In `DoWork` I make the client a `using` declaration too. I still need to check that the worker does not start an async download on that client and return before it finishes. If it does, disposing at method end would cut the download short, and the completed handler already does the disposing.

The file lookup builds its folder by concatenating `_settings.InComingDirectory + Response.Version`. The comment admits that this depends on a trailing separator. `Path.Combine` handles both forms, so I'll use it and reword the comment. The comment in `DoWork` says its paths must match the ones built in `RunWorkerCompleted`, so I should confirm those are built the same way. A test should cover an incoming directory with and without a trailing separator and check that the .NCZ files are found both ways.